The vendor area has too little test coverage for how price surveys and representatives behave. Nothing currently pins down the messages a vendor sees when an uploaded survey file has a bad WIC ID or is missing columns, or how validation results set a survey's status. The same gap covers the status text shown for each status and date combination, which surveys a vendor may delete, when a submitted survey is active, and how a representative's name, address and phone are shown and copied. These rules decide what vendors can do, so a quiet regression would be costly. I want tests that fix this behaviour in place.

The vendor rules test class already checks a few things, such as hours of operation on an outlet, but none of the price survey rules or the representative display helpers. I want to add tests next to the existing ones, tagged with their area references (J39, J42, J47, J16), and keep every ID in a 79xx range so they do not collide with data kept by other areas' tests.

For the upload path I build a small CSV in memory. Its first row holds a state and an unknown WIC ID ("V79999"), and its header row has only "UPC Code" and "Price". Then I call PriceSurvey.ConvertUploadedFileToPriceSurvey and expect a PriceSurveyValidationException. What matters is that the converter reports every problem together, not just the first. I assert the whole message: the invalid WIC ID line, then Quantity, Required and Package Type/UoM each reported as a required column. Each message is followed by a newline, which I express by joining with Environment.NewLine and a trailing empty string. Matching the full text also fixes the order of the messages, and that is the point of the test.

Status from validation goes through PriceSurveyValidationSearchResult. If a UPC's survey price is above its NTE, Validate should return just the ExceedNTE rule, and the status becomes DeniedPriceOverage. When a required UPC is missing from the survey, IsMissingMinimumInventoryItems should be true and MissingMinimumInventoryUPCs should map the code to its description. The edge case I care about is that a missing required item wins over an overage, so the status drops back to Unsubmitted. A clean survey, with its price under NTE, should be Active.

The display text on PriceSurveySearchResult depends on both status and dates, so a theory fits it best. With status 2, an effective date tomorrow gives "Pending". An expiration date yesterday gives "Expired". Effective today and expiring today gives "Current", so the expiration day itself still counts as current. Statuses 1, 6 and 4 map to fixed texts. An unknown status should throw NotImplementedException, not fall back to empty text, and I want that pinned too. CanVendorDelete should be true for an unsubmitted survey and for a status 2 survey that staff created. It should be false once IsVendorSubmitted is set, and false for status 3. In the same place I check PriceSurvey.IsActive across the expiry boundary, using TormevoDate.Today as the code under test probably does. I also check that CloneAsNew resets the ID, keeps VendorID and marks the copy with IsACopy.

For VendorRepresentative I check FullName, and I check ViewAddress, including the two spaces before the zip code. ViewPhone should format a ten-digit number as "(937) 555-0123" and show a seven-digit number unchanged. Clone should keep the name and copy PhoneID from the phone. The assertion that needs the most care is that the clone shares the same Address instance. I use Assert.Same there because it states the current shallow behaviour exactly. If someone later wants a deep copy, the test will flag the change.

I don't expect production code to need changes. I should still confirm a few names against the project before relying on them: the status enum names, the state lookup type under Lookup, and whether the J47 cases built on Date.Today agree with how the display property reads the current date. If they disagree, the date-based cases could be flaky near midnight.